Melee in the game build does not behave like the real game yet. A punch never finishes cleanly because the hand has no swing animations to play, and the hand stays on screen all the time. The reach and vision checks are too narrow or never succeed, so a target standing right in front may not be hit. Props can take damage more than once from a single swing, and things behind a wall can still be hit. The charged punch also does the wrong damage. Punches should kill the enemy in front, leave walled-off targets alone, and hit each prop once.

Right now the player's melee is set up with a 1.5 radius, a 60° fov, a verticality of 1 and a visionMask of just layer 1. The moves list has the three combo punches plus a fourth "Uppercut" move at 100 damage. The hand object gets no animator controller. PlayerMelee waits on the current move's animator state to reach near its end (normalizedTime 0.95), so without states named "Punch 1" to "Punch 3" a swing probably never ends. The vision test casts from the target toward the eyes and counts a target as seen when the ray meets the player before any geometry. With visionMask set to 1 only, that ray can never report the player, so nothing counts as in view.

So I'll build a small controller on the hand's Animator: an idle state plus "Punch 1", "Punch 2" and "Punch 3" with short lengths that hold at their end until the next Play. I'll also start the hand inactive so it only shows during a swing. I'll widen the cast to 2 wide and 2 high, with the cast collider still 1.5 ahead of the camera, and set the fov to 90. I'll add the player's layer to visionMask. The fully held punch should throw the heavy third move at 40 damage. I'll drop the Uppercut entry instead of tuning it, because the charge path probably reads the last move in the list.

In PlayerMelee, the generic-entity branch shoots anything in the overlap regardless of vision and can shoot the same transform more than once. It should require targetInVision and record each hit transform in esList. Tests in C1L3's melee area should pin down the combo health sequence 75, 50, 10, -15 and an untouched gunner behind the wall. They should also check one prop hit leaving 75 health and the walled target at 30, and 40 damage from a full hold.